In GuildMainPanel, the WAIT branch builds its clan-withdrawal request in a local called `req2`. The numbered name says nothing about what the request is for and makes the branch harder to read next to the other cases. It should get a descriptive name, with behaviour left exactly as it is.

In the TYPE.WAIT case, the panel fires the GUILD_WITHDRAW Kochava event. It then builds an LD.EFClanOut.Req and fills in clanGid from clan.gid and grade from GetJoinClan().grade. It sets ClanOutAck as the callback and sends the request to ServerType_Game. The local holding the request is named `req2`. The suffix probably only exists to avoid clashing with a `req` declared in another case, and it carries no meaning. The same clean-up is happening to numbered locals across the project, so I'm naming this one after its purpose: `outReq`, for the clan-out request.

This is purely a rename. The field assignments, the callback, the send target and the existing comment that clanSummary is null here all stay as they are. I still need to check that `outReq` does not clash with any other local in the switch's shared scope, because C# case sections share one declaration space. No test changes are needed beyond confirming the file compiles and withdrawal still sends the same request.